Mailbox and public-folder readers wait far too long before timing out. The Exchange timeout preference is in seconds, but the readers seem to get a value a thousand times larger than intended. Office 365 mailboxes also fail to resolve their address when the cloud e-mail setting contains per-user placeholders: the template is used literally. And when Active Directory reports no Exchange version for the public-folder server, the reader is always forced to Exchange 2013 and the configured version is ignored. Readers should time out as configured, use the real address, and respect the configured version.

In MessageReaderFactory every reader is built with Timeout set to MasterDB.Preferences.Instance.ExchangeTimeout * 1000. This applies to WebserviceMailbox for Office 365, ImapMessageReader, WebdavMailbox for 2003, WebserviceMailbox for 2007–2013, and both public-folder readers. The comment says the readers take milliseconds. As I understand it, the readers take seconds and scale to milliseconds themselves. That makes the factory's multiplication a second scaling, so a 100-second preference becomes an enormous wait. The right fix is to pass ExchangeTimeout unchanged in every place, and to rewrite the comment on the Office 365 branch to say the value is in seconds. I will check each reader's Timeout setter before relying on that, because if one of them really wants milliseconds, removing the factor breaks it.

The other option is to keep the factory multiplying and strip the scaling inside each reader. I prefer changing the factory. Its call sites are all in this one class, and the readers may be built elsewhere with seconds already. Whichever way I go, every branch must change together, or some readers end up a thousand times too short or too long.

For Office 365, UserMail is set straight from user.CloudOptions.EmailLogic. The name suggests a template with per-user variables, so the raw string is not an address. I will run it through New clsReplacement().ReplaceTxTVariable(ADuser, ...) so variables resolve against the directory user. ADuser is only looked up inside the preceding If, so it can be Nothing here. I need to check how ReplaceTxTVariable behaves with Nothing, and at least make sure it does not throw for a plain address with no variables.

In CreatePublicFolderMessageReader, an empty version from GetExchangeServerVersionbyServername is rewritten to "15". In VB, Nothing compares equal to String.Empty, so a missing version also lands there, and the StartsWith chain then yields exVersion "2013". Worse, the final Else maps any unknown text to "2003". So the configured prefs.ExchangeServerVersion never counts. I want the empty case to leave version empty and change that final Else to ElseIf version <> String.Empty, so an empty version skips every branch. exVersion then keeps whatever value it had before the chain. I still need to confirm that it is seeded from the configured ExchangeServerVersion, as it probably is for mailboxes. If it is not, the Select falls through and the method returns nothing. The log line changes to report that AD gave no version and to show the configured value. Non-empty versions that match no known prefix still map to 2003, as they do today.

Around the factory, the related pages handle other things. The archive config page now loads settings only on first showing and saves through Fill. The logon page sets the signed-in user from the contact. None of that depends on this class.

Tests should check four things. First, each reader type gets Timeout equal to the preference, not a thousandfold value. Second, an Office 365 user whose EmailLogic holds a variable gets the substituted address, and a plain address passes through unchanged. Third, an empty or Nothing AD version for public folders produces the reader for the configured Exchange version instead of always 2013. Fourth, a version such as "14..." still picks 2010, and unknown non-empty text still picks 2003.